When the player scene is built, a view or component whose class is not in the IVE build is quietly left out. At most a single line on stderr lists what is "not in the build yet", and the player still runs with part of the scene missing. Every view and component now has its class, so a gap like this can only come from a mistake, such as a renamed or deleted controller. The start should fail straight away and say which class it could not find, instead of starting a scene that is incomplete.

Today PlayerStart.Run collects types by name from the IVE assembly and the engine's assembly. It then walks the .uxml files in the UI directory and looks up a controller for each one as name + "Controller" or as plain name. If neither exists, it records a name in the `missing` set. That name is the bare view name when a matching .cs file exists under 001_GaldaNex/src, and name + "Controller" otherwise. It then skips the view. `Add` behaves the same way for each component name, where a|b means the first one present in the build. It records the ones it cannot find and returns false, and the Overlay's document is only created when `Add` returned true. Near the end, Run prints the whole missing set as one line on stderr.

That leniency made sense while classes were still being moved into the build. It no longer helps. The other changes in this batch look like cleanup, for example SetGradient moving from ChartEditController and ChartPointsController up into FontEditingController, which suggests the classes are now complete. From here on, a type that cannot be found means a typo or a removed class. Leaving it out just moves the failure somewhere harder to trace: a lookup of a GameObject that returns null, a serialized reference left unset, or a window that never opens.

So I will make a missing type throw a TypeLoadException that names what was looked for. For a view, the message should give both candidate names, {name}Controller and {name}. For a component, it gives the name as written, including the a|b form. I considered keeping the set and throwing once at the end with the full list. But the rest of Run assumes every object and component exists, and `objects[...]` lookups would fail first with a KeyNotFoundException that tells the reader less. Throwing at the lookup itself is clearer. TypeLoadException fits the failure, and a null-coalescing throw keeps each lookup to a single line.

Because of this, `Add` no longer needs its bool result and can return void. The Overlay document is then created unconditionally. I also delete the `missing` field, its Clear in Run, and the stderr summary, and update the class comment, which currently says missing classes are left out. The check for NotDocuments has to stay ahead of the type lookup in the .uxml loop. Otherwise a file that is not a view would now throw instead of being skipped, so I move the lookup below that check. The separate warning about IController types that have no view stays as it is. That case is a controller without a view, not a view without a class, and it still only warns.

One edge case is the a|b alternatives, where only the case with no alternative present should throw, and FirstOrDefault followed by ?? handles that. Another is that a component already on the object is still not added twice. I should also look at any tests or callers that relied on Run finishing while classes were absent. They will now see an exception instead of a return code from Run.

A test should check three things. First, with the full build, Run finishes and the stderr line about things not in the build no longer appears. Second, a .uxml with no matching class makes Run throw TypeLoadException, with both candidate names in the message. Third, a .uxml listed in NotDocuments is still skipped without an error.